The Google Drive provider no longer lines up with the shared item-type values it relies on. The shared cloud core now spells the item-type choices (all, folder, file) in upper case, but the Drive code still refers to the old mixed-case names. The provider therefore cannot be built with the rest of the solution, and the new Drive tests cannot run. It should build against the current core again. Looking up an item, listing its child folders, files or everything, and typing results must behave exactly as they do today.

In this file, every lookup converts its parsed response through GoogleDriveCloudDataConvert. The root and single-item lookups convert with CloudItemInfo.CloudItemType.All. The three child listings convert their items arrays with Folder, File and All respectively. Each listing only converts when the parsed result, its items array and a non-empty length are all present. Otherwise the result stays at its default, so "no children" can be told apart from a failed parse. The converter in the data layer does the same thing. It types a folder as All, not Folder, and its filter drops a folder when the caller asked for File and drops a file when the caller asked for Folder.

The need comes from the enum, not from Drive. The shared CloudItemType members are probably now ALL, FOLDER and FILE, so the mixed-case references no longer resolve. I could add mixed-case aliases to the shared enum to keep this code untouched. That would leave two spellings of one value for every provider to trip over, and the core is shared, so I would rather make Drive follow the core's naming. The fix is a straight rename at each use site in this file and in the data converter, with no change to which value is passed where.

The edge cases are about behaviour staying put. The super root can still come back null when the item is trashed. Folders still come out typed ALL, and the comment saying so should stay true. The FILE and FOLDER checks in the filter must keep their exact pairing, or listings would silently swap content. I still need to search the rest of the Drive project, and any other provider built against the same core, for leftover mixed-case references.

Tests should pin the observable results. Listing folders returns only folders, listing files returns only files, and listing everything returns both. A folder item reports the ALL type, and a trashed root yields null. These go alongside the sign-in, refresh and logout tests that exercise the provider through its class factory.